When a boss wave starts, the code that shows the boss alarm uses throwaway names for its resource and pooled object: `resdata1`/`go1` in the level fight state, and `resdata1`/`starNext` in the infinity fight state. These names hide what the object is and make the two similar blocks harder to read and keep in step. The names should say it is the alarm, with no change in behaviour.

In `LevelFightStat`, when a wave entry's type is `EnemyType.ENEMY_BOSS`, the code loads resource 250030 and takes a pooled object by that resource's name. It parents the object to `GameUICommon.UI_LAYER_4000` at local position 480,320,0 with unit scale, then plays the "Oops" sound. The comment nearby already calls this the alarm animation. The variables, though, are `resdata1` and `go1`, which tells a reader nothing. `InfinityFightSate` has the same block under `resdata1` and `starNext`, and `starNext` sounds like a different UI element. There it also restarts the "creature" child's Spine animation once, without looping.

I'll rename the variables to `alarmRes` and `alarm` in both files, so the two blocks read the same and match the comment. This is a rename only, so the resource id, layer, position, scale, sound and animation call stay exactly as they are. I'm not pulling the block out into a shared helper here. Both variables are locals, so no other code depends on the names. It still needs a compile check, and a boss wave should still show the alarm at the same spot.